The handlers that read a tree node's Tag keep it in a local called datestr2. The name says nothing about what the array holds, which is the node kind, the database file path and the table name. That makes the code that reads it by index harder to follow. Give that local a descriptive name wherever it appears, without changing behaviour.

In treeView_AfterSelect, the selected node's Tag is cast to a string array held in datestr2. The code returns early when element 4 is empty. Otherwise it builds the SQLite connection string from element 3 and passes element 4, the table name, to the fields, indexes and triggers display calls and to DataBase_Info. The save routine in the other file holds the same array under the same name and uses it to build the PRAGMA table_info query, the FROM and DROP TABLE statements, and the final connection. The name reads like a leftover date string and hides what the array is. I am renaming it to nodeTag, which says where the data comes from. I am not introducing a small type with named fields, because the Tag layout is probably shared with the code that builds the tree, and that would widen the change.

This is a pure rename, so the indexes, the early-return check, the SQL text and the connection strings all stay exactly as they are. Every use of the local in each method has to change together, or the build breaks. In the save routine I can also merge the separate declaration and assignment into one line. The compiler catching any missed reference is the main check. A quick manual check of selecting a table and saving a design should confirm that behaviour is unchanged.